When a player restarts a race from the pause menu, the ghost recorder keeps its samples from the earlier attempt. The ghost then carries stale positions and times. Each new race should start a fresh recording, so the ghost reflects only the current run.

The recorder samples the running player, and the existing test already checks this: the latest sample tracks the player's x position, later samples move forward, and timestamps advance by about a second between the two compared samples. It also stops sampling once the state is GhostPlay. What nothing covers is a restart. If the replay button reloads the race without resetting the recorder, the samples list probably keeps growing across attempts, and m_TimeElapsedAfterSpawn either keeps counting from the old spawn or jumps back partway through the list. I need to find where the race restarts and have the recorder clear its samples and its elapsed-time base there. I should check the recorder's lifecycle before deciding the exact place. I prefer that to filtering stale samples when the ghost is saved, which would leave a mixed buffer in memory.

The test extends the existing scenario. After the run has sampled for a while, it taps m_PauseButton and then m_ReplayButton and plays two seconds. Then it asserts that the last sample's elapsed time falls between 0 and 2 and that the count is between 1 and 120. The upper bound is loose enough for any plausible sample rate but still catches old samples being kept. After that, the existing GhostPlay check still runs on the fresh recording.